Credential deletion in the users controller no longer builds against the updated linking and biometrics libraries, because the user trigger names were consolidated. Removing a card should still raise the same per-partition user update notification under the new trigger naming.

When a card is removed, the controller saves the change. It then loops over `user.Partitions` and calls `_linkingManager.TriggerDbUser` once per partition with `UserDbTriggers.Update`, the "CredentialDelete" label and the card id. The trigger enum has been reshaped so that edit-style events share one value, `Updated`. The separate `Update`, `Modified` and `CredentialAdd` members are gone in the sibling controllers, so this reference breaks. I keep the "CredentialDelete" label and the card id, so listeners can still tell what kind of update happened. I also do not add a new enum member just for deletes; that would split the consolidation again.

Other controllers have already had the same treatment. That covers the `Deleted` trigger, the `Edit_Users`/`Delete_Users` permissions, `Name` on properties, and the `String`/`Dropdown` field types. I also bring in the biometrics abstract namespaces, which the reshaped types probably need. A test should check that deleting a card in a user with several partitions fires one `Updated` trigger per partition, carrying the card id.